The NVMe-oF volume creation parameters currently hold a single flat IP and port per node, and the simple, HA and HA-partner requests all reuse one shared node type. Because of that, a node cannot describe several target addresses, and HA partners cannot carry their communication channels or a device identity. Creation requests should be able to express per-node target address lists and partner-specific configuration, so that multi-path and HA setups can be described correctly.

Today NvmfVirtualVolumeCreationParams, HaNvmfVirtualVolumeCreationParams and NvmfHaDeviceCreationParams all lean on NvmfVirtualVolumeNode, which has a single Ip and Port. The simple-disk request also carries Ip, Port and a Nodes list of its own, and the SPDK layer takes TargetName from the first node. I am replacing this with separate shapes. The simple disk gets a VirtualVolumeNode NodeConfig that holds TargetAddresses, and TargetName moves to the top level. HA disks take an array of NvmfHaPartnerConfig. HA partner devices use HaNvmfPartnerCreationConfig, and DeviceId moves into an NvmfHaDeviceIdentity. I split the types instead of widening the shared one, because each flow needs different fields, such as HA channels and identity.

The lower-level lun params still take a single Ip and Port, so the SPDK code takes the first TargetAddress, with null-propagation throughout. DeviceId falls back to 0 when DeviceIdentity is missing. The edge cases are an empty or null address list, which gives a null Ip and Port, and HA Nodes being an array now, with no default. Other callers and mappers that build these params probably need a look too. In SpdkJobsTests, the job list has to build requests with the new shapes: a NodeConfig with one address, two NvmfHaPartnerConfig nodes, and an empty HaNvmfPartnerCreationConfig. The test keeps pinning that each job still fails as expected when activation fails, not with a construction error.